The timer code is full of explicit casts that no longer do anything. Every read of a base time through the indexer is wrapped in a `(DateTime)` cast, even where the indexer probably already returns a `DateTime`. The same pattern shows up elsewhere in the project with `XmlNode`, `GoNode`, `AbstractNode`, `ManagedObject` and `Capture`. The clutter makes the schedule-formatting and save logic harder to read and hides where a conversion really happens. These casts should go. Saved files, generated schedule strings and display text must stay byte-for-byte the same.

In the timer class, every place that reads a base time goes through the indexer and then casts to `DateTime`. That covers the XML save loop, the schedule builder and the display-text builder. The schedule builder writes dates as `yyyy'/'MM'/'dd` and decides AM or PM from `this[0]`'s `HH` value against 12. The display builder picks a format for each pattern: once, daily, weekly or monthly. Calling `ToString` with a format string would not compile if the receiver were typed `object`. So I read the indexer as probably already typed `DateTime`, which makes these casts no-ops. I'll confirm the indexer's declared type before relying on that. If it returns `object`, the format overloads won't compile and I'll find out right away.

I'm only dropping the casts. I'm not changing the formats or reshaping the methods, because the goal is no behaviour change. The comments about culture already flag that the save uses the current culture's default date format and that reading uses the current culture too. The no-argument `ToString()` in the save path resolves to the same `DateTime` override either way, so the saved text doesn't change. The empty-base-times case, where `this[0]` throws, stays exactly as it is. Fixing it isn't part of this cleanup.

The same cleanup is going across other files: attribute reads cast to `XmlNode`, `GoNode` casts on node types that appear to expose `PartID` and `Text` directly, the `ManagedObject` cast on `link`, the `Capture` cast on `Match` results, and the `GoCollectionEnumerator` casts on `GetEnumerator()`. Each of those needs the same check that the static type already matches, and the build should confirm it.

A test should pin the exact strings. For the schedule builder, one time of 14:05 should give the `PM0205` suffix and one of 09:30 should give `AM0930`. The date list should keep its literal slashes. Each pattern's display text should stay the same. An XML save and reload under a fixed culture should round-trip the base times unchanged.